When the profile line is reset to the default centred vertical section with nothing selected, it should always become a fresh three-point line. Today it keeps however many vertices the previous line had. Separately, replacing the point list should invalidate any cached potential points and derived state, so stale data does not linger.

In the points setter, `_points` is replaced and `PointDIndex` is recomputed as `Count / 2`. Nothing discards `_potentialPoints`, though, and `_stateCounter` is not bumped, so anything keyed on that counter probably keeps using results built from the old list. I'll null `_potentialPoints` and increment `_stateCounter` whenever the list is assigned. That way every assignment through the setter invalidates the cache the same way.

The default-section code sets PointD, then PointA and PointB. As its own comment says, those setters only overwrite existing indexes, and the list keeps whatever length it had. A five-point line therefore stays five points, with only the ends and middle moved, and the other vertices are left where they were. I'll assign `_points` directly to three NaN placeholders and set `PointDIndex` to 1 first, so the three setters fill a clean line. I'm bypassing the setter here, so I need to check whether the cache reset still happens through the PointA/B/D setters. A test should reset a multi-vertex line and expect exactly three points: A, D and B, with D at index 1.